Inside the GameFlow class, its own nested types GameEvent and PauseRequest are written with a redundant "GameFlow." prefix in field declarations, the lastGameEvent property, the pause-request dictionary and where a pause request is created. This adds noise and is inconsistent. Please tidy these references without changing any behaviour.

GameFlow, a StateMachine subclass, declares m_LastGameEvent, the public lastGameEvent property, m_PauseRequests (a Dictionary keyed by Object) and the construction of a new pause request in the pause-request method, all with the fully qualified GameFlow.GameEvent and GameFlow.PauseRequest. Within the class body, C# resolves the bare nested type names to the same types, so the prefix is pure noise. I'm dropping it in these places. Another possible fix, like moving the types out of the class, would change how outside callers name them, and that isn't wanted here.

Outside code that refers to GameFlow.GameEvent or GameFlow.PauseRequest keeps working, because the nested types and their accessibility are untouched. The public property's type is still the same nested enum, so the class's visible surface doesn't change. One thing still needs a look: a base class or an imported namespace might define its own GameEvent or PauseRequest, and that could be confused with these names when reading, even though the nested type is found first during lookup. No new test is needed, since behaviour is the same. A clean compile plus the existing pause and game-event flows passing is enough.